The process-modeller module no longer builds. The shared enumerations it uses to report errors and to choose how activities and deliverables drill down now have different member names, and this module still uses the old ones. Other modules have already moved to the current names. Please bring this module into line so the solution compiles again. Drill-down and error reporting must behave exactly as they do now. That includes how the old FollowHyperlink property is converted, because documents that are already saved depend on it.

The module has two drill routines, one for an activity and one for a deliverable. Both start with guard checks. If gobjParentMap or the element is Nothing, they report an error through gEventProgress.ReportEvent with enumMessageType.emsgError and exit. They then read the element's DrillDownBehaviour. If it is eddbDrillDownWithinCurrentMap, they follow the hyperlink, but only when the address or sub-address has non-blank text. If it is eddbDrillDownExternal and the parent map is not on disk, they report an error. In every other case they call DrillDown. The activity routine also converts the legacy FollowHyperlink property once. If CBool reads that value as True, it writes CStr(CInt(...)) of the within-map member into DrillDownBehaviour, and then it deletes FollowHyperlink.

The compile failure comes from the shared enumerations being renamed. Other modules already reference enumMessageType.trException in places that used trMessageTypeError, MessageStatus.trMedium where they used Verbose, and enumRunMode.trWindowsNonUserInteractive. The error member this module uses is now trException. The two drill-down members are now trDrillDownHyperlink and trDrillDownExternal. The name trDrillDownHyperlink actually describes that branch better than the old name did, because all the branch does is call FollowHyperlink.

I plan to update each reference in place and make no other change. I could add aliases for the old names in the enums, or compare against literal integers. Aliases would keep two vocabularies alive, and the other modules have already committed to the new names. Literal integers would hide the meaning of each comparison. A straight rename keeps the control flow identical.

The edge case that needs care is the FollowHyperlink conversion. It persists the numeric value of the enum member as a string in the document. If trDrillDownHyperlink does not have the same underlying integer that eddbDrillDownWithinCurrentMap had, then documents already saved, and documents converted from now on, would get different drill-down behaviour. I need to check the enum definition in ElementBase to confirm the values match, and do the same for trDrillDownExternal. I also need to check that trException is handled by the progress sink the same way emsgError was, so that these failures still appear as errors and not at a lower level. I think it probably does, given that mdlMain maps its error reports onto it. The comment above the conversion still says "drilling down within the current map". It is only a comment, so I can leave it, though it might deserve rewording later.

All seven error reports in the module need the new name: two guards in each routine, the unsaved-document message in each routine, and the missing-node report in the activity routine. Both routines have a hyperlink comparison and an external comparison, plus the conversion assignment. After the change I will search the module, and probably the wider solution, for any leftover emsg or eddb prefixes so that nothing stays broken.

A test should load an activity that has FollowHyperlink set to a true value and check two things: DrillDownBehaviour ends up as the same string as before, and the hyperlink is followed. A second test should drill down externally on an unsaved map and check that the error message is raised with the error message type. A third should pass a null element and check that the guard reports an error and exits. A build of the whole solution confirms that no other references to the old names remain.